In the scene explorer, right-clicking empty space in a tree opens a menu with only view commands (collapse, expand, guide lines, refresh, reveal). An empty object-groups tree therefore gives no way to create its first group. Empty space should also offer New Group.

The menu for empty space is built from the emptyNodeMnus list. Today that list holds mnuGuidLines, seperatorRefresh, refreshToolStripMenuItem and revealSelectedToolStripMenuItem, plus the collapse and expand items mentioned in the comment. mnuNewGroup is only in the node menus, such as hierarchyCharacterNodeMnus. A right click on a node is the only way to reach New Group, and a tree with no groups has no node to click. So I add mnuNewGroup to emptyNodeMnus and reword the comment to explain why it belongs there.

The derived control now records the tree the menu opened on and the node under the pointer in menuTree and menuNode, where a null node means empty space. New Group has to handle that null node by adding a root node, and that handler still needs checking. A test should select two boxes, right-click empty space in treeViewGroups, click mnuNewGroup, and then check that the groups tree has one more root node holding the selected objects.